The XLS adapter reports load and save errors through OrderDetail.OnStop and fetches message text through OrderDetail.ExistsById. These names say nothing about XLS messages, so the code is hard to read and the errors are not handled in one place. All errors and recovery-trace messages in the adapter should go through the adapter's own message resources. The messages, their arguments and when they are raised must stay the same. Number-format records are one of the places to update.

In this file the number-format record checks its inputs in three places. The constructor handles a format string whose length is invalid. In recovery mode it sends a TRecoveryInvalidFormat trace whose text comes from OrderDetail.ExistsById(XlsErr.RecoveryInvalidFormat). Otherwise it calls OrderDetail.OnStop(XlsErr.ErrInvalidFormatStringLength, ListingContext). A negative JobStoreType is rejected whether or not recovery is on. Both CreateEdge and AddRange reject an InlinePhi outside 0 to 0x17E with ErrInvalidFormatId before anything is written.

The change itself is a direct swap. Every OnStop call becomes XlsMessages.ThrowException with the same error code and the same extra arguments. Every ExistsById call becomes XlsMessages.GetString. I am not changing any condition or bound. I also want to avoid wrapping the old helper or adding a separate helper in each file. One lookup point for messages is the goal, and the other adapter files are being moved the same way. Before relying on the new helpers I still need to check two things. First, that they accept the same argument forms: a single string argument, several arguments, and an explicit object array. Second, that ThrowException raises the same exception type as OnStop, so callers that catch it still work. The compiler probably still treats the call as returning normally, so any code after it, such as a default return value, has to stay in place.

Tests should cover these cases:
- A format id of 0x17F is rejected on both write paths with ErrInvalidFormatId.
- A negative id throws even in recovery mode.
- A string of invalid length throws ErrInvalidFormatStringLength in normal mode, and in recovery mode produces a trace that carries the resolved message text.